Setting a feature mode, and deleting a profile, can report success when the work actually failed. In mode 2 a failed count or a missing data store returns true. In modes 3 and 4 a failed device write is logged but still returns true. A failed delete is also hidden whenever a device push follows and succeeds. Callers need a false return in every one of these cases.

In the Set path, mode 2 breaks out when `_dataImpl?.Count` fails or `_dataImpl` is null. `ret` is still true at that point, so the caller is told the mode was applied. Modes 3 and 4 call `_deviceImpl?.Set(item)`, and on failure they only log the error, so `ret` stays true there as well. The root cause in both places is that `ret` starts out true and nothing clears it on these failure branches. I'll assign the count result to `ret` before breaking, and set `ret = false` in the device-failure branch. The existing log message stays as it is.

The delete method has a different cause. When `_p2d` is present it assigns the result of `SetActiveProfileToDevice` straight to `ret`, which overwrites the delete result. Combining the two with `&=` requires both the delete and the push to succeed, and the device push is still attempted.

A test should build the feature impl with null data and device dependencies. Calling Set with mode 3 should then return false, and mode 2 with no data store should return false too.